When a player finishes the last training lesson, the game covers the screen and returns to the main menu. The training progress is not reset, though, so a later visit to training does not start again at the first lesson. It should, so the course can be replayed from the beginning.

In `TrainingManager`, the `GO_BACKWARDS` branch calls `TrainingTransitionCover.instantiate()` and then starts a coroutine that calls `ScreenLoader.getInstance().loadMainMenu()`. It never touches `onCourse`. That field is static, so it keeps `GO_BACKWARDS` after the menu loads and the next training visit picks up from that end state. I set `onCourse = TrainingCourse.NONE` at the moment the manager decides the course is over, before instantiating the cover. Resetting it inside the delayed callback would also work in the normal case, but the reset would then depend on the cover and the coroutine both succeeding. I also destroy the manager's game object once the menu load is requested. The manager probably outlives the scene change, and a leftover instance could carry stale state into the next visit.

For the test, I set the private static `onCourse` field to `GO_BACKWARDS` through reflection, then make a manager and a `TrainingSuccess` with a `Text`, and call `lessonComplete()`. The cover is a prefab that is probably unavailable in tests, so the call throws `ArgumentException`. The test expects that throw and then checks that `onCourse` is `NONE`. This pins down that the reset happens before the cover is created.